When several equipment pieces are totalled into one shared attributes dictionary, the growth factor multiplies the running total. That rescales attributes that earlier pieces already contributed, and it compounds when a piece has more than one growth entry of the same type. Each piece's growth should be scaled by the factor exactly once, leaving other pieces' contributions untouched, so that two identical pieces give double one piece's value.

Right now, for each growth entry whose type matches, the code runs `attributes[type] *= factor`. The dictionary is shared across calls, so this scales everything already accumulated for that type, including earlier equipment's values. It also applies the factor once per matching entry, so two entries of the same type end up multiplied by factor squared. That is the cause: the scaling is applied to the total instead of to this piece's own growth.

I can't simply divide out earlier contributions or snapshot the total before this piece, because the code gives no clean record of what earlier pieces added. Instead I add `attributeCfg.GetValue(equipment.level) * (factor - 1)` for each matching entry. That assumes the plain growth value has already been added once earlier in this function, which I should confirm. With that increment each entry ends up at value times factor, and prior contributions stay as they were. A test should total two identical pieces into one dictionary through the ref overload and expect exactly double the single-piece result (54 against 27).